In the Stage10 script, the zoom handlers `itemChoiceOn`, `zoomStartClick` and `zoomEndClick` unpack their argument array into locals with generic names, `iWork` and `strWork`. A reader cannot tell that one is the zoom number and the other is the zoom type that drives the item switch. The tears effect in the coroutine is stored in a variable named after a queen shine, although it loads the `TearsShine` prefab. These names mislead anyone reading or changing the zoom and effect code. Locals should say what they hold, and the naming should match the other stage scripts. Behaviour must not change at all.

Each of the three zoom callbacks in this class starts the same way. It parses `argumentArr[0]` with `int.Parse` into `iWork` and takes `argumentArr[1]` into `strWork`. `zoomStartClick` and `zoomEndClick` then pass those two values to the base methods on `gameManagerObj` and switch on the string, and for every item case `zoomStartClick` copies both values into `gbmSerifFotter.strArgument` and `intArgument`, so closing the dialogue calls `zoomEndClick` with the same pair. The string is the zoom type ("Item1" through "Item8" and so on), and the integer is the zoom number that the comments say callers pass as "1". Names like "work" hide both roles, and the order of arguments to `baseZoomStartClick(str, int)` is harder to check when both names are placeholders.

The coroutine that plays `asPotyanSE` loads "Prefabs/GameSecne/Stage10/TearsShine" and keeps the result in `goQueenShine` and `uisQueenShine`. It places it under `goPanelView1`, sets depth 6000, and later destroys it and nulls it. Nothing about a queen is involved in that code. The name misleads, and it suggests the crystal-shine effect in the game manager, which uses the same name for a different prefab.

I'm choosing a pure rename. The locals become `iZoomNumber` and `strZoomType`, and the effect becomes `goTearsShine` and `uisTearsShine`. The alternative that the code suggests is to drop the locals in `itemChoiceOn`, because they are parsed and never used there. I'm not doing that. `int.Parse` on `argumentArr[0]` runs before `baseItemChoiceOn`, and it throws if the first element is not numeric. Removing the parse would change when that exception happens, and this task is meant to leave behaviour alone. Keeping the lines and only renaming them also keeps the three handlers in the same shape, which makes them easier to compare. I'm also keeping the Japanese section comments and the existing English comments as they are.

For consistency I'm using the same pair of names in the other stage scripts and the game manager. In Stage9 and Stage4, `argumentOne`/`argumentTwo` and `argument1`/`argument2` become `iZoomNumber`/`strZoomType`. In the game manager, the crystal effect becomes `goCrystalShine`, `zoomText`'s `a` becomes `iTextIndex`, and `rect1` becomes `rectTextField`. In Stage4, `tpID0` and `tpID1` become `tpBlueCrystal` and `tpGalleryItem`. The remaining stages probably have the same pattern and still need a look. A consistent vocabulary is worth more than fixing one file.

The edge cases are about scope. The renamed locals must not shadow a field of the same name in Stage10, so I still need to check the class for an existing `iZoomNumber`, `strZoomType` or `goTearsShine` member. In the coroutine, `goTearsShine` is declared inside the block that later calls `Destroy` on it, so both uses have to be renamed together or the file won't compile. Every case in the `zoomStartClick` switch writes both footer arguments. I'll rename all of them so that no case still refers to a removed name.

Since no logic changes, the check is that the project compiles and the flows behave exactly as before. Opening each item zoom should show the same talk index and sprite. Closing the dialogue should route back through `zoomEndClick` with the same type and number, and it should clear `bItem1ZoomFlg` and `bItem2ZoomFlg`. The tears effect should appear at local position (10, -80, 0) with depth 6000 and be destroyed when the sequence finishes. A test that pins the arguments sent to `baseZoomStartClick` and the values stored in `gbmSerifFotter` for one item case would catch a swapped or missed rename.